Forms restore their saved position through a scattered mix of DatabaseUpdater helpers with different names. In this form it is FormPosPerVar. Every form should use one shared position-restore routine, so that placement behaves the same everywhere and callers stop depending on DatabaseUpdater names.

In frmGefahrstoffMenge's load code, DatabaseUpdater.FormPosPerVar(Me, String.Empty) tries to restore a saved position. CenterToScreen runs only when that call returns False. Other forms do the same job through differently named DatabaseUpdater helpers: RestoreFormPosition, RestoreWindowPosition, RestoreFormLocation, LoadFormPosition and Positionieren. That makes it unclear which routine actually owns form placement. I'm moving all of these to ModGlobal.pfcCenterFrm.

The call keeps the same shape, the form plus an empty key, and returns a Boolean meaning "restored". So the fallback to CenterToScreen stays exactly as it is, and this form keeps centring on the screen rather than on its parent. I'm not unifying the fallbacks, because each form picks its own deliberately.

I still need to confirm that pfcCenterFrm treats String.Empty the same way the old helper did and returns True only when a stored position was applied. If it returned True unconditionally, the centring fallback would never run. A check should open the form with no stored position and expect it centred on the screen, then open it with a saved position and expect that position to be used.